Every level scene builder repeats the same four particle assignments (quanping, quanping small, together, level finish) on its page manager. Level 4 should get these from one shared definition, like the other levels, so the four stay consistent everywhere and a change needs making only once.

Today the Level 4 builder creates its SchoolCanteenPageManager under a "Level4" node, then assigns quanpingParticle, quanpingsmallParticle, togetherParticle and levelfinishParticle through four separate Kit.Particle calls that pass no parent. Level 1 and Level 3 do the same four calls, but they parent the particles to the manager's transform or the level root. I am pulling that block into one Kit helper that takes a GamePageManager and an optional parent Transform. Making the parent optional lets each level keep its current placement. It also means I don't need a separate helper per level, or a helper that always parents to the manager.

For Level 4 I call the helper without a parent. That keeps the particles unparented, as they are now, rather than quietly moving them under "Level4". Whether they belong there is a separate question I may look at later. The call only compiles if SchoolCanteenPageManager derives from GamePageManager, which probably holds but still needs a check. A test should confirm all four fields end up non-null with the same object names as before, and that their parent is unchanged.